When two messages go out over the cloud websocket at the same time, the head of one message and the body of another can end up interleaved on the wire. The receiver then pairs a header with the wrong payload. Each message's head and body must always go out back to back. A send that fails must not leave the protocol unable to send anything afterwards.

Today the send path serializes the head to JSON and calls QueuedSend twice, once for the head buffer and once for the body buffer. QueuedSend puts the segment on _sendQueue. If _sending is already true it returns, and otherwise it sets the flag and drains the queue through DirectSend. Nothing ties the two calls together. A second caller can enqueue its head between my head and my body, and the draining loop then sends them in that mixed order. There is a second problem. If DirectSend throws, _sending is never reset to false. From then on every QueuedSend only enqueues its segment and returns, so nothing is sent again.

I'll add a SemaphoreSlim(1, 1) field and hold it with WaitAsync across both QueuedSend calls. I'll release it in a finally so an exception can't leave it held. I prefer this to rebuilding the queue as pairs or merging the buffers, because the wire format of two separate frames stays as it is. Inside QueuedSend I'll wrap the drain loop in try/finally so _sending is always cleared. Whether anything else calls QueuedSend or DirectSend outside this lock still needs a look. A test should fire many concurrent sends and check that every head is directly followed by its own body. It should also check that a send which throws once does not block later sends.